Drivers should be able to change lanes within a road chunk and drive on into the same lane of the next chunk, starting from the very first chunk. The start chunk needs to join this lane-linking along with the other chunks.

Right now the spawner holds the freshly instantiated start chunk as a `StartChunk`. The lane-joining logic works on `BaseChunk` and reads its `Paths`, so I want the start chunk held as the base type. That way it flows into the same current and next handling as every other chunk, instead of being cast wherever it is used. I still fetch it with `GetComponent<StartChunk>()`, so a start prefab without that component still yields null as before. I need to confirm that `Initialize` with this argument list resolves on `BaseChunk`.

Several files gain `using FlyAngry`. I need to check that this brings in no type that clashes with `FluxUnity` or `GarneLia` names. A test should pin down two things. First, each lane of the start chunk points to the same-index lane of the following chunk. Second, when the last chunk is reported as its own next, or next is null, its lanes get no `NextPath`.